The test harness's text screen gives no sign of pickups or power-ups. The map line lists segments and coins but not which magnet, shield or speed boost lies on them, or in which lane. The world line shows the runner's clip but not what is currently on (magnet, shield, boost, sprint). So the runner tests cannot check that pickups are actually laid along a run, or that a pickup or sprint takes effect. They also never check that the jar bonus banner goes away or that the throw clip hands back to running. We want tests that pin all of this down.

Today the runner tests read the screen mostly through labels and the runner's clip name. The pickup test places a magnet, a shield and a speed boost, waits half a second, and then checks the scene velocity and that a MagnetBox exists. The sprint test checks "Father (idle)" after a block. Neither can tell from the screen whether a power-up is active, because of the runner the world line carries only its name and last played clip. That is the gap. The screen should show what is on while it lasts. The map should show the pickups lying on each segment, each with its lane. Then a test can read both from the same text a player-facing check would use.

For the screen side, I extend the world line after the clip with the active power-ups. Sprint and boost state lives in PlayerController as private fields (boostMode, sprint500Mode, sprint1000Mode). I make those public so the commands class can read them. The magnet and shield are probably read from their visible effects on the runner. On the map, a pickup belongs to a segment if it lies within 20 along the segment's forward axis and 4.5 across, matching a segment 40 long and 9 wide. Its lane is left below -1.5 across, right above 1.5, and middle otherwise. I print the kind in lower case, with SpeedBoost as "speed boost", so the regex reads naturally.

The test edits follow from that. The combined pickup test asserts that the screen after the wait says magnet and shield and speed boost are on. The sprint test asserts "Father (idle), sprint on". In the jar test, after the bonus appears, I run seven more seconds and expect MoonshineBar still there and JarFullBonus gone, so the banner must fly off and hide. In the throw test, half a second after the explosion, the runner should be back to "Father (idle)", because the throw's clip ends into the one queued after it.

The trip test currently waits a full 1.5 seconds and then expects "Father (trip)" in that screen. That probably only held while the trip clip was still the last played one. I split it: check the trip half a second in, then wait one more second before measuring the agent's distance. That keeps the same total time for the agent check, so the 4 to 6 range still applies.

The new test covers the generators. It buys a 1000 m sprint so the runner stays unhurt, then steps one second at a time until the controller's distance reaches 1000. At each step it checks whether any map line names a pickup with its lane, and it unions into a set every active scene object tagged Magnet, Shield or SpeedBoost. Collecting over time matters because pickups behind the runner or already taken disappear. A set keyed on the GameObject avoids double counting the same object across steps. If the game pools and reuses pickup objects, the count could come out low, which is one reason I assert a range of 4 to 8 rather than an exact number.

I also need Linq and Collections.Generic in the test file for the set and the query. Elsewhere, the start test begins to expect an "[android] " line on the screen, which is why the plug-in prefixes grow by that one. That part is separate from the runner tests.